Downloading firmware from an S-record file to an Advanced device with an RX630 bootloader has no automated test. We need one that runs the whole path against the simulated balance, including the dialog that asks which balance type to use. The test must check that every block in the file lands at the right place in the device's flash. The download tests also depend on the main-device panel's check box, which is a stored setting, so one test can change what a later test does. Each test should set that panel to suit its own download, whatever ran before it.

The shared `Download` helper in `DownloadTests` clicks through to the device page and puts a `BinaryFile` into the private field named by `field`. It then fades to the DOWNLOAD tab and expects `Button_Download_Start` to be enabled. It never touches `DropDownPanel_MainDevice`. Instead, the two draftshield tests each set `main.DropDownPanel_MainDevice.Checked = False` before calling it. That check box is a stored setting, so its value carries between runs. A test that leaves it on, or one that never sets it, depends on whatever ran before. I'll move the decision into `Download`, right after the field is set: the panel is checked only when `field` is "processor_Binary". Then the draftshield tests drop their own lines, and the new processor test gets the right state without any extra code.

For the RX630 case I need an S-record input, and I'd rather build it in the test than check in a fixture. The helper I'm adding writes S3 records of 32 data bytes each. Each record is the count byte 37 (4 address bytes, 32 data bytes, 1 checksum byte), then the big-endian address, the data, and a checksum. The checksum is the ones' complement of the low byte of the sum. One edge case: the count byte is fixed, so a final chunk shorter than 32 bytes would get a wrong count. I'll keep both blocks at sizes that are multiples of 32 (512 and 128 bytes), so that never happens here. The file ends with an S7 record.

The two blocks are chosen to test placement, not just transfer. One starts at &HFFF80000 and the other at &HFFFFFF80, which is the last 128 bytes below the top of the 32-bit address space. If the balance stores the flash image from that lower address up to the top, probably the RX630 code-flash range, then the low block must be the first 512 bytes of rx630.bin and the high block its last 128 bytes. A download that packs records one after another, or loses the gap between them, fails the assert on the last 128 bytes. I fill the data from `Random` with fixed seeds so it is random-looking but the same on every run.

The simulated balance is started with `--bootloader rx630` and the serial setting is 9600,8,None,One,None. The EP tests use 7 data bits with even parity, which probably does not suit this bootloader. After the run I check `balance.Got("RX 20")`. That is probably something the bootloader side must have received; I'll check in the simulator exactly what it records. I also assert that `messages` is empty, because this download should not need any operator prompts.

Choosing the Advanced device brings up a dialog hosting `CtrlBalanceTypSelection`, and the test has to select `RadioButton_rx` and accept it. `WhenShown(Of T)` currently takes the first visible open form of type T. With T as plain `Form`, the main window is itself visible and would match first. So I'll give `WhenShown` an optional predicate, applied together with the visibility check, and leave the default as Nothing so existing callers keep their current behaviour. The new test passes a predicate that matches only a form containing that control.

The test should pin down three things. Separate S-record blocks end up at their own addresses in the flash image. The balance-type dialog is answered without the test needing to know its form type. No messages come up on this path. The draftshield tests must still pass once the panel state comes from the helper.